The basket browser code that downloads sanitary objects and tile maps from the QR basket no longer builds against the current framework and data-model APIs. The way it names the sanitary database type enum, the way it calls the VeltaZa file loader, and the way it asks the tile map downloader whether the root URL is known all fail. This blocks the whole module and the tests that drive the QR basket. The code should build again and behave as before: the same "Sani"/"Drametro" choice in the download URL, error text still reported, and tile downloads still waiting until the root URL is available.

The nested SanitaryDownloadingData class stores a DbType of the partly qualified SanitaryObjects.SanitaryDatabaseTypes. The download routine compares that value against SanitaryDatabaseTypes.Sani to choose "Sani" or "Drametro" for the request URI. The short form SanitaryObjects.* probably no longer resolves cleanly from inside Priteza.MiroTo.BasketBrowser, so I will write the full path, Priteza.Datamodel.Architect.SanitaryObjects.SanitaryDatabaseTypes, in the constructor parameter, the property and the comparison. Adding a using directive is the other option, but it could bring in other names that clash in this file. The full path is explicit and touches only these three places.

GroupObjectUtil.LoadVeltaZaFile now takes its error string as an out parameter rather than ref, so the call has to pass out errorString. Since an out argument is always assigned by the callee, whatever errorString held before the call no longer matters. I still need to check that nothing after the call expects an earlier value to survive. The group handling stays the same: the first RoomObject is taken when there is one, and null is returned otherwise.

TileMapsDownloader no longer exposes RootTileMapUrlIsRecieved. It exposes IsTileMapsRootUrlLoaded() instead. I will keep the two-step guard: if the root URL is not loaded, call GetTileMapRootUrlIfNeeded, then check again and return early if it is still missing. Only the query changes. I should confirm that the new method has the same meaning as the old flag and is not, for example, a call that starts a fetch itself.

For testing, the QR basket tests should pin down the behaviour: sanitary and tile download items are added to the QR basket once each and removed on reset. Beyond those, the module simply has to compile.